The Modbus master (slave) settings page has two problems. A serial slave's timeout can be silently wiped when its settings are saved while the page sits on a tab that isn't in view, so a configured timeout is lost. Toggling "number addresses from 1" can also shift the stored register addresses of tags, when it should only change how they are displayed and edited. Timeouts should be kept for serial slaves and cleared only for TCP slaves. Toggling the numbering should leave every stored address unchanged and redisplay the tag lists with the new numbering.

Today the timeout save logic in UserControlMaster decides whether a slave is TCP by looking at textBoxTimeout.Visible. The box is hidden for TCP slaves, but Visible also returns false whenever the control, or a parent, isn't currently shown, such as when the page is on an unselected tab. In that case a serial slave's positive timeout is neither stored nor kept, and the `!Visible` branch sets _slave.TimeoutMs to null. The fix is to stop inferring the transport from the UI. The load method already receives isTcp, so I'll keep it in a field, _isTcp, and branch on that. A serial slave then stores a positive parsed value, and an empty or zero box keeps the old value. A TCP slave always gets null, whatever text the hidden box holds.

AddressOne_CheckedChanged currently pushes the new offset into every UserControlTagList's AddressOffset and then calls SaveOnLeave. The grids still hold values that were displayed with the old offset. If the save converts them back using the new offset, every address shifts by one, which contradicts the promise that stored addresses stay absolute. It probably also matters whether setting AddressOffset refreshes the displayed cells, and I'd want to check that. Rather than adjust lists in place in the right order, I'll Flush() first, so the grids are saved with the offset they were shown with. Then I'll rebuild the tabs with setupTagTabs(_slave.Registers, _config). setupTagTabs reads checkBoxAddressOne.Checked when it creates each list, so the new offset is applied on the rebuild. For that I need the config at hand, so the load method must also store it in a _config field. I'll update the comment in the tag list setup, since the handler now rebuilds the lists instead of updating them.

Some edge cases need care. The `_loading` guard at the top of the handler still has to return early, because during load the lists haven't been built yet and a Flush there would be wrong. Rebuilding replaces the tag list controls, so whatever setupTagTabs does about _tagLists and the old tab pages needs a look, to make sure lists aren't duplicated. The selected tab may also reset. Flush must write the timeout and other fields the same way as before, and now it does so regardless of which tab is visible.

Tests should pin down several cases. A serial slave saved while its page is off-screen keeps its timeout. A TCP slave's timeout ends up null. An empty or zero box on a serial slave leaves the old value. Toggling the numbering back and forth, including after editing an address, leaves stored addresses unchanged while the displayed addresses shift by one.